The integration worker base class and its subclasses use unreadable single-glyph names for the overridable hooks: login, the pre-run check, send-row execution and receive execution. This makes it hard to tell which hook a subclass such as the banking installment write-off group overrides. The hooks should carry descriptive Portuguese names that match the rest of the codebase.

In GrupoExecucaoBankingBaixaParcelaNF, two overrides of the base IntegrationWorker have opaque names. One always returns true and acts as the login step. The other is the send-side execution that runs the batch only when the pending check finds rows. In NucleoProcessoThread the base calls them as the login gate and as the send branch. The send branch is chosen when TipoGrupoExecucao is send, and the receive path is taken otherwise. I'm renaming the declarations in the base to RealizaLogin, ExecutarLinhasAcoes, ExecutarAcoesRecebimento and VerificaThreadPodeLogar. The accessor pairs become ProcessarAcao/DefinirProcessarAcao and ClienteServico/DefinirClienteServico. Every override has to follow, or it stops compiling.

This class only needs its two override signatures renamed. The bodies stay as they are, including the call that must precede the pending check. Other subclasses still need a look to make sure every override and call site is renamed consistently, including the eSocial groups whose setup hook gets the ExecutarLinhasAcoes name with a LogGrupo parameter. The behavior is unchanged, so the main check is that the solution builds. An existing run of this group should still return Success with nothing logged when there is nothing pending.